Turning off "Convert .NET Dictionary to std::unordered_map" only takes effect after a restart, and importing a settings backup that turns it back on does not take effect either. The option should change the next conversion right away, with no restart needed.

Today RefreshUnorderedMapHeader is empty. Its comment says there is no cached header text, because IncludeFileManager builds the includes from the current option values. That holds for the includes, but the Dictionary entries in NativeTypeConversion's type table are filled once by its static constructor. So the Dictionary mapping stays at whatever the option was when the class first loaded. I'll have the refresh call NativeTypeConversion.SetDictionaryReplacement so the entries are set again from the option's current value. I'd rather do that than drop the static table, which other code probably relies on. The optional options are read where they are used, so RefreshOptionalHeader stays as it is.

The ConverterSettings setters already call these refreshes. A settings import writes the store directly, so DorbevoSettings' import also has to call both refreshes after Save. The test converts a Dictionary field and exports a backup. Then it unchecks the box and expects exactly the `#include <map>` line and the `std::map<std::wstring, int> counts;` line added to the output. After importing the backup, the output should match the first conversion again.